When an existing company record is opened, the activity drop-down does not show the activity saved for that company, even though the stored value is present. The form should select the stored activity, so users see the right data and do not save the record with the wrong activity or none.

The loading code reads the ACTIVIDAD field, cleans it with STR_FILTRO and assigns the resulting String to CMB_ACTIVIDAD.SelectedValue. A bound ComboBox only selects an item whose value is equal to the assigned object, type included. The combo's value member is probably a numeric ID column that arrives as Long, so the String "3" never matches the Long 3 and nothing is selected. The detail forms for invoices, quotes, orders, due dates and references show the same mismatch: they used DBL_FILTRO or the Integer literal 1 where the IDs are Long, and they are moving to LNG_FILTRO and 1L.

I could make the combo use string values, or set its Text from a looked-up name. Converting the stored value to Long with LNG_FILTRO is simpler and matches the other forms. I still need to check what LNG_FILTRO returns for an empty or NULL ACTIVIDAD (probably 0, which should select nothing and not throw). I also need to confirm that saving reads SelectedValue back correctly. A test should load a company with a known activity ID and check that SelectedValue equals that Long and the combo shows the matching name. A second case should check that an empty activity loads without error.